The category loader still decides whether it is running as the Order program by asking the POS server UI class for its current program. Other forms now take this from the application's central software setting. This one should do the same, so every part of the program agrees on which software is running.

Today both the category list query and the subcategory query check TalveBex.Products.POS.UIs.ServerApplication.CurrentProgram against Softwares.Order. When it matches, they read tblTableCategory and tblTable in place of tblCategory. That ties a products component to a POS UI class just to learn the program identity. Other places (insurance, salary, settings) are moving from their own sources, such as Params.SoftwareType, ProgramInfo.CurrentSoftware and AppState.CurrentSoftware, to TalveBex.AppConstants.Software. I'll point both checks here at that same value. I won't keep a separate flag inside this class, because that would just be one more copy that can drift.

The Order branch logic and the SQL text stay exactly as they are; only the source of the identity changes. AppConstants.Software probably has to be initialized before these loaders run, and that still needs a look. A test should pin down that with Software set to Order, both queries hit the table tables, and with any other value they hit tblCategory.